Reprinting an invoice issued during the currently open shift shows no line items, or only some of them, even though its header is found. The detail query should return lines for invoices whether they are already in FACTUR or still in the open shift's FacturTemp, the same sources ObtieneDatosFactura covers. Otherwise reprints of current-shift invoices come out with missing lines.

ObtieneDatosFacturaDetalle builds a UNION of two SELECTs joining the invoice header to its detail rows and StockProducto, filtered by NumAutorizacion and FACTURA. The second branch, after the union, reads SOLTENIX.Factur joined to SOLTENIX.FacturDetalle on IdFactur and CodSucursal. That looks like a copy of the closed-invoice branch, so the open-shift tables are never queried. An invoice still held in FacturTemp/FacturDetalleTemp therefore returns nothing. Per the task, ObtieneDatosFactura already reads from both FACTUR and FacturTemp, so the header resolves but the detail does not.

The smallest fix is to point that second branch at SOLTENIX.FacturTemp and SOLTENIX.FacturDetalleTemp and keep the same join keys, the same column expressions and the same parameters. The UNION shape stays as it is, so the DTO mapping does not change. Because UNION removes duplicates, identical rows within one invoice collapse into one. That behaviour predates this fix and still needs a look. A test should show that an invoice present only in the temp tables returns its lines, and that a closed invoice returns its lines once.